The enum members for job interval types and reschedule statuses are referenced under inconsistent names across the planned-maintenance view models. The same running-hours interval appears as RUNNING_HOURS, Running_Hours and RunningHour, and revolutions appears as REVOLUTION and Revolution. This makes the code hard to read and search, and it invites mismatched comparisons. Every reference should use one PascalCase name per value. Behaviour must stay exactly the same.

In the work-order reschedule view model, two checks compare ids against enum key values. The first sets _maxResheduleCount from CounterWorkOrderRescheduleMaxLimit when _intervalTypeId matches cumulative hours, direct hours or running hours. The second handles the case where SharedData.RescheduleStatusId equals the rejected status. Running hours is written as JobIntervalType.RUNNING_HOURS and rejected as WorkOrderRescheduleStatus.REJECTED, while other view models use Running_Hours or RunningHour for the same value. The enums are being normalised to PascalCase, so these references move to RunningHours and Rejected. The counter, NonCBM, CBM and range-report view models get the same treatment, including Revolutions and Events.

I'm renaming the members and updating the call sites rather than adding aliases or obsolete members. Aliases would keep several spellings alive, and that is the problem being fixed. Each comparison goes through EnumsHelper.GetKeyValue, so the underlying key values need to stay unchanged on the renamed members. Otherwise the comparisons would silently stop matching stored ids. I still need to confirm that the key attribute moves along with each member.

CUMULATIVE_HOURS and DIRECT_HOURS are left as they are in this file. I need to check whether they are renamed elsewhere or whether the project still builds with them. The null check on SharedData comes after SharedData.RescheduleStatusId is already read, and I'm keeping that ordering as it stands. Tests should pin down two cases. A running-hours interval type id should pick up the counter reschedule limit. A rejected status id should still enter the rejected branch.